When a floating dock window is dragged, the hit test for a drop target only looks at each dock site's primary host. Other floating windows are ignored, even when they sit on top of the point. Dropping should pick the topmost floating host under the cursor, most recently active first, before falling back to the primary host.

In FloatingDockView, the lookup walks the dock site and its LinkedDockSites. For each site it takes only PrimaryDockHost, skips it if null, invisible or detached from a TopLevel, and returns it if the converted point falls inside its bounds. Floating hosts of a site never count as candidates. So dragging one floating window over another either falls through to the primary host behind it or finds nothing. Floating windows stack above their dock site, so I want to check them first. GetFloatingHostsOrdered, reversed, should give the last active window first, with the primary host appended last. I also have to exclude this.FloatingDockHost, because the window being dragged always lies under the cursor and would otherwise catch the hit.

A related issue sits in DockHost. Setting a child during a layout rebuild, when suppressDockHostReset is on, calls RefreshMdiState too early, before the host holds the workspace. That can flip MdiKind or drop floating documents, so that refresh should be skipped while the reset is suppressed. The test should dock a pane at a new outer side while a document floats. It should then assert that MdiKind stays Tabbed with no change events, that Cascade still works, and that the document keeps its floating window.